The traffic test that checks AI cars are taken off the road is fragile. It looks for a car that has gone inactive past a hardcoded z distance ahead of or behind the player, and it asserts fixed z ranges. Those numbers are not tied to where the game actually removes cars, so the test can break whenever those removal points move. It can also misread a car whose freed slot has just been reused by a new spawn. The check should follow the game's real front and back removal targets, and it should still confirm that the slot is freed and the car is gone shortly afterwards.

Right now `Removed(float z)` polls the AI2 cars each frame. It keeps the previous frame's active cars in `driving`, and it picks one that is now `!isActive` and whose z, after a sign flip, lies beyond `|z|`. The test passes 400 and -30, then asserts `InRange` of 400–430 and -50 to -30. It also asserts the `filledPos` slot is cleared, but it only checks that the car is destroyed after 0.5s in the forward case. These magic numbers duplicate where the scene's removal boxes sit. I'd rather read them from the scene. `Player.Find("targetFront")` and `Player.Find("targetBack")` give me the actual transforms, so I can require the removed car to be within 7 units in z of that target's position.

The slot check has a subtle race. When a car is removed, `AiSpawner` may spawn a new car in the same frame, and that car can take the freed `filledpos`. Then `filledPos[removed.filledpos]` is true again and the assertion fails spuriously. To avoid that, I'll track every AICar2 ever seen in a HashSet. I'll only accept a removal candidate in a frame where `cars.Count(seen.Add)` is zero, meaning no new car appeared. `driving` still has to be refreshed every frame, including frames where a new car shows up, so the "was active last frame, inactive now" logic stays correct. The list now includes inactive cars so they register in `seen`, and `driving` is filtered from it.

I'll fold the three follow-up assertions into one helper, `AssertRemovedAt(target)`: not null, slot freed, and destroyed after `Wait(0.5f)`. Both the front and back cases then get the full check, which the back case lacked before. The test should pin down three things: removal happens at the named target and not at some arbitrary z, the slot is freed in a frame with no spawn, and the object is destroyed afterwards. The 30s timeout stays as it is.